When the currency table is written to an existing "Currency Table" worksheet, the column headings in row 3 stay as they were when the sheet was first created. If the user has since picked a different base currency, the two value columns still carry the old labels, while the data and the title describe the new base. The headings should always match the current conversion columns, so a reused sheet does not mislabel its figures.

Right now the routine looks for a sheet named "Currency Table". If none exists, it adds one and writes the row-3 headings. "Code" and "Name" go in A3 and B3. The text of `lvwConversion.Columns(2)` and `Columns(3)` goes in C3 and D3, bold and right-aligned. If the sheet already exists, the code only clears A4 down to the last filled row of column A and leaves row 3 alone. The C3 and D3 labels come from the list view's column headers, which probably change with the selected base currency. The comment that headings are kept on a reused sheet is exactly the bug: after a second run with another base, the title in A1 updates but the column labels stay stale.

The simplest fix is to keep the create/clear branch as it is and move the four heading blocks after it, so they run every time. I considered clearing row 3 as well in the Else branch and then writing the headings, but writing them unconditionally already overwrites those cells. I'll drop the old comment and say instead that the headings are rewritten on each run. Reapplying the bold and alignment on a reused sheet is harmless. It also restores formatting if the user changed it.

A test should produce the table once, switch the base currency, and produce it again on the same sheet. C3 and D3 should then equal the current list view column texts. Rows 4 onward should hold only the new data, and the title should name the new base.